Clicking or hovering an actor in the scene view's 3D viewport should select or highlight it, but only while the pointer is over that viewport. The "pointer is over the 3D view" state probably isn't driven by real pointer movement today, so entity picking doesn't follow where the pointer actually is.

The selection test sets `StudioUIManager.config.isHovering3DViewport.Value = true` by hand before sending `OnMouseDown` to Bob's visualized entity. That skips whatever is meant to raise the flag in the running app, so the test passes even if nothing ever sets it. I want a small MonoBehaviour on the viewport image that implements `IPointerEnterHandler` and `IPointerExitHandler`, setting the flag to true on enter and false on exit. Polling EventSystem raycasts every frame would also work, but the UI event callbacks are simpler and fire only on real transitions.

The exit case matters: the flag must drop when the pointer leaves, or entities keep taking clicks through overlapping UI. The component still has to be attached to the viewport image in the scene or prefab, and that needs checking. In the test, I'll add the component to a new GameObject, call `OnPointerEnter` with a `PointerEventData(null)` inside `UnityHost.InFrame`, and assert that clicking Bob still selects his row.